Two spots in the RQL parser are more roundabout than they need to be. The max-depth option re-extracts and re-casts a value it has already pattern-matched and checked, and the "is null" rewrite goes through a throwaway local. Tidy both without changing what gets parsed or the errors raised.

In the max-depth case, the guard already pattern-matches the value as LitExpr with a double payload bound to d, and rejects anything below 1, non-integral, or above int.MaxValue. The assignment then ignores d and casts value back to LitExpr, pulls out Value with a null-forgiving operator, unboxes it to double and then casts to int. That repeats work the pattern already did and adds a cast that could only fail if the guard were wrong. Casting d straight to int gives the same result, and the bounds check keeps it in range. Error messages and spans don't change.

In the "is null" branch, the OpExpr is built into a local named eq and returned through At on the next line. I'll inline it into the return. The operator choice ("!=" when negated, "==" otherwise), the null literal's span from nullTok, and the outer span from start to PrevEnd all stay the same. A test should pin that "depth=3" yields 3, that 0, 1.5 and -1 still throw, and that "x is not null" keeps its operator and spans.